When unregistering from the SIP server fails during shutdown of the phone, the SIP client's socket stays open. A later re-initialisation then cannot bind port 5060. The socket should always be released on shutdown, whether or not unregistering succeeds, so that reconnecting works.

The shutdown path first stops the re-registration timer with timer.Change(-1, -1). It then calls sipClient.Unregister with the realm and the "sip:user@realm" URI, and only after that calls sipClient.Disconnect. If Unregister throws, for example because the server is unreachable or refuses the request, control goes straight to the surrounding catch. Disconnect never runs and the socket stays bound, so the next Init probably fails when it tries to take port 5060 again.

I'll wrap Unregister in a try/finally and put Disconnect in the finally block. The Unregister exception still reaches the existing catch and gets handled the way it is now. I don't want to swallow it there. One consequence is that State is set to NotConnected only on success, the same as today. A test should make Unregister throw and check that Disconnect is still called and that a fresh Init can bind the port afterwards.